Across the hotfix scripts, parameter and local names are misspelled or meaningless, for example "form" where "from" is meant, and "flag", "poin", "zN" and "wealth". Some methods also carry redundant temporaries. The code should read clearly and behave exactly as it does now, so future edits are less error-prone.

GetControlPoints takes a start point named "form", which is a typo for "from". It copies it into a local "position", computes delta from that, then copies it again into "pos" for Matrix4x4.TRS. The two copies add nothing, because Vector3 is a value type and neither copy is ever modified. I'll rename the parameter to "from", compute delta directly as target minus from, and pass from straight to TRS. The rotation, the scale and the control-point multiplication stay as they are, so c1 and c2 come out identical. Positional callers won't notice a parameter rename. A named-argument call using "form:" would break, so I still need to search for one.

The same cleanup continues in the sibling files. The form/from typo recurs in the event callers, the coin handler and SetFormToCurve. Vague names such as flag, poin, zN and wealth get descriptive names. Inline temporaries collapse where they add nothing. The cleanup should not change behaviour. A quick test can pin the computed control points for a fixed from, target and power.